The V007 DDD attachment validator still labels its findings with the old severity names. Every "must be empty" breach is reported as Error, and the advice to use the oldest unused allowance first is reported as Warning. The rest of the validation code, including the DDPO V005 and the DDD V005 and V006 validators, is moving to a critical versus non-critical classification. This validator should report on that same scale, so that callers grouping or filtering results by severity treat V007 findings exactly like those from the other versions. The checks and their messages should stay as they are.

Right now the V007 validator checks several cells that must be empty. E20 in rows N5 to N1, E40 in N5 and N4, and E30, E40 and E60 in row N are each flagged with _mustBeNull as ErrorType.Error when they hold a value. Further down, for each row it compares the previous row's E80 with the previous row's E90. If the older E80 is larger and the current E90 is positive, it attaches a recommendation to E80 as ErrorType.Warning. The problem is only one of vocabulary. The sibling validators now use ErrorType.Critical for the mandatory-empty rules and ErrorType.NonCritical for the oldest-allowance advice. If V007 keeps the old names, it either stops compiling once those members go or falls out of step with the others.

The fix is a direct mapping: every Error becomes Critical and the single Warning becomes NonCritical. That mirrors what the other versions do with the same rules. I won't add a translation layer or keep the old names alongside the new ones, because that would leave two ways to say the same severity and defeat the point of consolidating. Every condition, property name and message string stays exactly as it is. That includes the note that rows N3 to N1 may fill E40, the allowance calculation, and the "Priporočljivo je najprej črpati najstarejšo neizkoriščeno olajšavo." text. Only the severity argument changes.

Some checks in this file are outside the lines I'm editing, so I still need to look through the rest of it. Any other Error or Warning passed to AddPropertyError further down has to be converted the same way, or the file will mix old and new names. The same goes for the other validator versions and for whatever consumes ErrorType. Code that summarises, filters or serialises results by severity probably switches on these members and needs the new names too. If the numeric values of the enum members differ from the old ones, any persisted results would need a look as well.

Tests should confirm that a value in each mandatory-empty cell produces a Critical error on the right row and property. They should also pin down the allowance rule. When the previous row's E80 exceeds its E90 and the current E90 is positive, exactly one NonCritical entry should appear on E80. When E90 is zero or the older E80 does not exceed its E90, no entry should appear. Nulls count as zero throughout via NullToZero.